The main menu's view model no longer builds against the current framework. The solution has moved from the old Microsoft.Practices.Unity container to the newer Unity packages. The Ralsatra logger now expects every entry to carry a log level and a category. The menu still uses the old namespace and logs its messages without either. The menu needs to compile again. Its activation, deactivation and button-click entries (About, Undo, Redo, Open, New from template, Save, Save As, Go Home) should be logged as user-facing informational events, so support can filter what the operator actually did.

The menu view model logs at several points through GetLogger().Log, and each call passes only a RalsatraMessage. These are OnActivate and OnDeactivate, the About dialog, Undo and Redo, opening an experiment, creating one from a template, Save and Save As, and switching to the Home environment. Each message is a resource key plus a display name or menu label. Nothing says how important the entry is or where it comes from, so the logger has to guess or fall back to a default. The file also imports Microsoft.Practices.Unity for IUnityContainer, which it uses through Container.Resolve.

The solution-wide move to the newer Unity packages means that namespace is gone. The container types now live under Unity, and the lifetime managers under Unity.Lifetime. I import both. This file probably registers something with a lifetime manager, but I'll check whether Unity.Lifetime is really used here. The newly written view models, such as the cleaning-after-run page, the labware browser and the settings tab, already import Unity. Their log calls already take a RalsatraLogLevel and a RalsatraLogCategory before the message. That is the shape I'm aligning this file to. I also drop the using for DraviTec.CoreApp.Infrastructure.Resources.Strings.Resources. Every resource here is reached through fully qualified DraviTec.CoreApp.Resources names, so that import is probably unused or only adds ambiguity around the name Resources. I'll confirm nothing in the file still relies on it.

For the level and category, the cleaning page logs its own OnActivate at Debug in the Component category. That fits a plugin page that activates as a side effect of navigation. Almost every entry in this file records an explicit operator action: a menu click, or the shell's main menu becoming active. So I pass RalsatraLogLevel.Info and RalsatraLogCategory.User to every call, the activate and deactivate entries included. One level and category across the whole file keeps the audit trail easy to filter. Splitting them per call would invite drift the next time someone adds a menu item. I'm not changing message keys or arguments, only adding the two leading parameters.

A few behaviours must survive untouched. In the open-experiment handler the log call stays after the checks. The comment there says a vetoed click leaves no entry, and moving the call would break that. The create-from-template handler likewise logs only after its early return. Undo and Redo log before publishing the cancel-veto event, so a vetoed undo still produces a click entry, as it does today. The Subscribe and Unsubscribe pairing in OnActivate and OnDeactivate must keep passing the same method groups.

Other files need the same treatment, since the whole solution moves packages at once. I still need to check whether RalsatraLogLevel and RalsatraLogCategory resolve here. The new files import Ralsatra.ApplicationFramework.Foundation.Logging for them, and if this file lacks that using it will need it. I'll also search for any remaining single-argument Log calls or Microsoft.Practices.Unity references elsewhere in this project.

For tests, I'd register a recording logger in the container and drive the commands. Executing Undo should record exactly one Info/User entry with ButtonClicked_log and the Undo label. Activating and deactivating the view should each record one Info/User entry. An open-experiment request that a screen vetoes should record nothing, and one that passes should record a single entry before the OpenExperimentEvent is published.